The calibration selection dialog in job properties can only open in its normal mode. There is no way to ask it to work from local data. Some callers need to open it against local data, so that selecting a calibration works in that context. Existing callers must keep their current behaviour without any edits. Only callers that explicitly request local data should get the different loading behaviour.

CalibrationSelectFactory is a DialogFactory over CalibrationSelectModel, CalibrationSelectVM and CalibrationSelectView. Its parameterless constructor sets the height, title and buttons. When the dialog is shown and the method does not return early, it creates the model with `new CalibrationSelectModel(this)` and then calls `model.Load` with a callback, and the view is created only if loading succeeds. Nothing lets a caller choose where the data comes from. The model probably already has, or is getting, an overload that takes a local-data flag. I plan to add a private `_isLocalDataMode` field and a second constructor that chains to the default one, so the size, title and buttons stay in one place, and then stores the flag.

When building the model, I use the two-argument model constructor only when the flag is true and keep the original single-argument call otherwise. That way the false path is exactly what runs today, and I don't depend on the model's overload treating false the same as its default. While here, I drop the using directives for Support.Diagnostics and DataAccess.Repositories, since they look unused; the build should confirm that. A test should check two things. A factory built with true creates the model in local mode. A factory built with the default constructor or with false still loads as before and shows the view only on success. Callers that need local data still need to be updated to pass true.